The pedestrian-crossing timing in the graphics code works out when pedestrians enter and leave a lane, but the direction loops and the pedestrian-type argument use enum members that probably do not match SimTraffic's pedestrian enums. Both crossing directions must be checked, and the query must ask about pedestrians that are ready to cross. Otherwise crosswalk timing for vehicles is wrong, or the code will not build against the current enums.

The code loops over pedestrian directions in two places: once on `workingLink` after `GetPassPedCrossingTimes(isCrosswalk, false, veh_route_step, ...)`, and once on `link` after `GetPassPedCrossingTimes(isCrosswalk, true, 1, ...)`. Each loop runs `ped_direction` from 0 up to and including `SIM_PedestrianDirection.Forward`. It skips any direction whose `mPedestrianIsReady[(int)ped_direction]` flag is false. For the rest it calls `GetPedEnterExitLaneTime` with `SIM_PedestrianType.PersonOnRecallButton`. `Forward` and `PersonOnRecallButton` read like names from a different model, not the left-to-right / right-to-left crossing directions and the ready-pedestrian type that the simulator uses. I want the upper bound to be `SIM_RIGHT_TO_LEFT` and the type to be `SIM_READY_PED`.

I could hard-code the bound as an integer, but tying it to the named last direction keeps the loop readable and in step with the enum. I still need to confirm that `SIM_RIGHT_TO_LEFT` really is the last member. I also need to confirm that the `mPedestrianIsReady` array is at least that long, or the loop could miss a direction or index out of range. Any other callers of `GetPedEnterExitLaneTime` that pass the old type probably need the same fix. For tests: a link whose only ready pedestrians cross right-to-left should still affect the vehicle's enter/exit times. A direction whose ready flag is false should contribute nothing. Both call sites should behave the same way.